Two rental tests, the payment/void test and the monthly pro-rating test, each repeat the same six lines of setup. Each adds a customer and a quantity-tracked chair, stocks 10 units, reserves one line, confirms the order and dispatches it. The only differences are the rental length, billing mode, quantity and unit price. The duplication hides what each test is actually about and makes the setup easy to let drift. I want that shared setup written once, with each test stating only the values it cares about. What the tests check must stay exactly the same.

In RentalTests, PaymentsKeepWithinTheBalanceAndOnlyAdministratorsVoid and MonthlyBillingProRatesOncePerMonth both build a dispatched order by hand. Each calls store.AddCustomer("김고객"), store.AddProduct("의자", "QUANTITY") and Catalog.AdjustStock(chair, 10, "입고"). Each then calls CreateReservation through the existing NewOrder helper with one RentalLine, and finishes with Confirm(id, 1) and Dispatch(id, 2). The payment test uses 1 day, "ONCE", quantity 5 at 20000. The monthly test uses 20 days, "MONTH", quantity 2 at 30000. Everything else in the block is the same in both tests.

I'll add a private shared helper next to NewOrder and Row. It takes the store, the number of days, the billing mode, the quantity and the unit price, runs that sequence, and returns the order id. The monthly test keeps the id because it later calls ReturnOrder on it. The payment test ignores the id because it finds the invoice through ReadInvoices. Returning the id costs nothing, so both tests fit. The file already factors repetition into NewOrder, so a second helper built on top of it is consistent. I'm not changing NewOrder itself, because other tests probably call it with different line shapes or product kinds. I'm also not making the customer name, product name or stock level parameters. Neither test varies them, and adding them would only be noise. A short doc comment will say what the helper produces: one quantity line, starting today, drawn from 10 in stock.

The main risk is changing test behaviour by accident. The helper must call things in the same order with the same arguments as before. That means stock 10, confirm by user 1 and dispatch by user 2. This matters because the payment test reads Rows(0) of the invoices, and the monthly test asserts that no invoice exists right after dispatch. NewOrder stays as the reservation builder, so the start date remains Date.Today.

No production code changes. The tests themselves are the check. After the change, the payment test should still report "부분수납" after a 60000 payment on the 100000 invoice. The monthly test should still see zero invoices before ReturnOrder and one from GenerateMonthlyInvoices(Date.Today). Other tests in the file that build a dispatched order the same way could probably use the helper too. I'd look at those separately rather than assume they match.